The script parameter types on our IGI 2 tasks describe what a value means (Resource, Script, Sound, Model, Position, Euler, TextData, String, TrueFalse8) rather than how it is stored. Several of these are stored the same way, so the same encoding goes under many names, and it is hard to tell how a parameter is read or written. The column view has its font, its scripts and its width and height tagged this way. Every parameter, in both the parameter table and the property attributes, should be labelled by its storage format, so the labels are consistent across all tasks.

Right now `Igi2ColumnViewTask` declares its script parameters twice. `GeneratedScriptParameters` is an array of `TaskParameter` entries, and each matching property carries a `[ScriptParam]` attribute. Both places use meaning-based type names. "Font Resource" is `ScriptParamType.Resource`. The seven script slots (Collect Items, Get Data, Set Data, On Select Item, On Run, On Focus, Is Enabled) are `ScriptParamType.Script`. Width and Height are `ScriptParamType.Int`. Every other task in this family follows the same pattern. The lift uses Model, Sound, Real, Position and Euler, and the menu manager uses String, TextData and TrueFalse8.

The trouble is that these names mix two ideas. Resource, Model, Sound, TextData and String are all, as far as I can tell, one variable-length string once stored. Position is a triple of doubles and Euler is a triple of floats. Naming a type by meaning hides its byte layout, and it lets one encoding spread across many enum members that any reader or writer has to treat alike. I want the enum to name storage formats: `VarString`, `LevelExpression`, `Int32`, `Real32`, `Real64x3`, `Real32x3` and `Bool8`. Those names say what the bytes are, and the meaning stays in the parameter's display name and its doc comment.

I considered keeping the old members as aliases, or adding a lookup from meaning to storage format. Both leave two vocabularies in place. The first is exactly the ambiguity I want to remove, and the second adds a table that has to be kept in sync. A straight rename per member is simpler. The enum change itself lives elsewhere and probably drops the old names, so every task has to move at the same time or the build breaks. The scroll list box, picture box, lift and menu manager tasks change in the same sweep, along with other files I still need to go through.

For the column view the mapping is direct. Font Resource becomes `VarString`. Every script slot becomes `LevelExpression`, which fits because the picture box already keeps a compiled `LevelExpression? _rgba` for its tint script. Width and Height become `Int32`. The properties keep their CLR types: the scripts stay `string` and the sizes stay `int`. So this is only a relabel, with no change to how values are held in memory.

The array and the attributes must stay in step. Both name each parameter, so I have to update both for every entry. I also keep the display names exactly as they are ("Collect Items Script", "Is Enabled" and so on) and keep the array order, since the order probably matches the order in which values are read. A subtler point is that a field called "Resource" or "Sound" is not a `LevelExpression`. Mixing up those two would change how its text is treated, so I check each one by its role, not by its old tag.

A test should pin down two things. First, for each task, the type and name at each position in `GeneratedScriptParameters` should equal the `ScriptParam` attribute on the matching property, which catches drift between the two declarations. Second, for the column view, the table should have ten entries in the current order, with the font as `VarString`, the sizes as `Int32` and the rest as `LevelExpression`. A round-trip read and write of a sample task would confirm that values still load the same way.